This form's toolbar (modify, save, refresh, cancel, close, print) and its refresh handler still use the old "but"-prefixed ToolButton member names. The forms in this namespace are moving to the shared ToolButton naming, and this one needs to follow so that it keeps building and refresh keeps working.

Right now GetButtons fills CommonButtons with butModify, butSave, butRefresh, butCancel, butClose and butPrint. The click handler switches on toolButton, and its butRefresh case returns Refresh_Click(true). The sibling forms are being moved off most of the mixed prefixed spellings (but*, btn*, TB*) onto one set of names that includes Modify, Save, Refresh, Cancel, Close and Print. That probably means the old members go away, so this form has to be renamed too or it stops compiling.

I'm only renaming here. The button order stays the same, and the SelfDefineButtons entry "ClearVin" stays untouched. Refresh still calls Refresh_Click(true). The main risk is that the click handler casts an integer index to ToolButton, so I still need to check that the new members map to the buttons the toolbar actually raises. A quick check should confirm that clicking Refresh still reloads the data and that all six buttons still appear.